Quitting a stage from the pause menu with more than five hearts, as after buying the five-heart pack, goes wrong. It should still cost exactly one heart and leave no refill timer running, because the player is still above the normal cap.

When a stage is abandoned, SendGameResultFail lowers the heart count and saves HeartTime indexed by the new count as "hearttime". That fits the normal range. Above it, HeartTime probably has no entry for counts like seven, so the lookup fails or starts a refill that should not exist. The fix in DGameRequest skips the lookup when five or more hearts remain, so hearttime stays 0. I keep the array as it is rather than padding it with zero entries, because the count has no fixed upper bound once packs stack. The boundary is exactly five remaining, which also counts as "no refill".

The existing InStageControlsTests case reads whatever heart count it starts with and expects one fewer, so it never reaches this path. I set the heart count to eight before pressing DPausePopupBtn and DHomeBtn. After returning to the stage-select scene, the test should pin seven hearts and a saved "hearttime" of "0". The below-five case still goes through the old indexing.